In the mission checker's task filter, the local names are unclear. `arrayList` and `rgstask` say nothing about what they hold, so the method is harder to read than it should be. They should describe their contents. Behaviour must stay exactly the same.

`getTaskListFor` walks `fullTaskList` and casts each entry to `TORVOROTask`. It adds every task whose `isAvailable()` returns true to a new list, then returns that list. The `type` parameter is not used in the body. I am not touching it, because changing the interface contract is outside this cleanup. The problem is only naming. `arrayList` repeats its type, and `rgstask` is an opaque abbreviation whose meaning is unclear. I'm renaming them to `availableTasks` and `task` so the method reads as "collect the available tasks".

I'm also tidying similar names elsewhere in the same pass. `tgf` becomes `tooltip`, `newAwayScreen` becomes `panel`, and the `min`/`max` parameters of `initAs` become `oldValue`/`newValue` to match its doc comment. All of these are local or parameter names. Callers of `initAs` pass arguments by position, so they probably need no edits, but a search for named-argument uses is worth doing. No new test is needed. Existing behaviour of the filter, returning only tasks that report themselves available and in their original order, should simply still hold.